When a scheduled task already exists, the code that tries to reopen it fails. This happens both when activating a task by name and when a new work item hits E_ALREADY_EXISTS. Existing Windows Task Scheduler jobs should open correctly so they can be reused or updated instead of erroring out.

Both places call ITaskScheduler.Activate to open an existing work item. One is the fallback that sets inUse after the first attempt throws. The other is the catch after NewWorkItem fails, probably with E_ALREADY_EXISTS. Each passes WinTask10Guids.CLSID_Task as the GUID argument. In the Task Scheduler 1.0 API, Activate takes the interface identifier to return, not a class ID. Passing CLSID_Task asks for an interface the object doesn't implement, so the call fails and the existing job never opens. NewWorkItem is different: it takes both a CLSID and an IID, and that call already passes CLSID_Task and IID_ITask correctly.

The fix is to pass WinTask10Guids.IID_ITask to Activate in both catch paths and leave NewWorkItem alone. I don't need to touch the rest of the flow. A test should create a task, then run both the activate-by-name path and the already-exists path, and check that an ITask object comes back and that the code continues without throwing.